The test BoxShowsTheFirstFrameFirst is flaky. The animation timer can advance past frame 0 before the snapshot is taken, so the test sometimes sees a later frame instead of red. It should reliably check that the first frame shown is red.

Right now the test goes through the shared Play helper. It passes File3, Point.Empty and Color.Red, and asserts on pixel (3, 3) of whatever shot Play produces. From the name and the use here, Play probably starts the animation and lets the timer drive the ticks before capturing. That means how many ticks have fired at capture time depends on timing. If a second tick lands before the shot, the box has moved past frame 0 and the red assertion fails for reasons unrelated to the behaviour under test.

Instead of trying to make Play's timing stricter, I build the box inline with the APNG for File3. I call AnimationTimerTick once by hand and then use DrawToBitmap into a bitmap of the box's size. No timer-driven tick is involved, so exactly one tick happens before the capture. This probably requires AnimationTimerTick to be accessible from the test assembly, which still needs a look. The assertion itself stays the same: pixel (3, 3) must be Color.Red by ARGB. Both box and bitmap get disposed. The other tests keep using Play.